Several identifiers in the Mompt code are misspelled, and the errors spread into other code. The config property is called MomptXlm instead of MomptXml, the access parameter is spelled "acess", a recordings directory local is "recordingsDiretory", and a config field is "echannge". The names should be spelled correctly everywhere, so the code is easier to read and search. Behaviour must not change.

The transcode engine builds an XmlProvider from Config.GetInstance().MomptXlm. GetCommand takes a parameter named acess and passes it to Stream. Inside Stream, the file branch stores Config.GetInstance().ServerRecordings in recordingsDiretory, creates that directory, and then adds it to the dst= part of the std{...} string. None of this is a logic bug. The names are just misspelled, and because MomptXlm is a public property on Config, the typo shows up at every call site. I'm fixing the spelling in place. I'm not adding an alias or an obsolete wrapper. All the callers are probably inside this project, so a clean rename is simpler than keeping both names around.

Renaming the property means every reader has to change with it. That includes the other GetCommand that had the same acess parameter, the getEncapsulation helper that builds an XmlProvider from MomptXlm, and the config class whose private field echannge becomes echange. I'm leaving the string literal "echange" alone, because it's the key read from the XML file. Changing it would break existing configuration files. I'll also search the rest of the solution for remaining uses of MomptXlm, in case anything outside these files or any reflection-based binding depends on the old name. The build will catch any compiled references I miss. A test should check that the stream command string is unchanged for both the "file" access case and the network access case, and that Config still reads the echange directory correctly.